When a sent invoice verification (验旧) request is opened from the Sent folder together with the tax authority's receipt, the application date label should show the date carried in that receipt. The current scenario never checks that label. It also does not put a real saved request in the sent folder, so a wrong or missing date would go unnoticed. The scenario should cover this path end to end.

Right now the scenario opens the form for FolderType.Sent. It writes an HZ_FP001.xml receipt into the account directory, points HZWJM at it and runs LoadZenmetorData and LoadZenmetorControl. It then checks only two things: that labelZT reads "验旧通过", and that the browser page holds the notice text and the number. Nothing sits in the sent directory that the form saved itself. So the view is never shown a real sent request next to its receipt, and labelBSRQ is never asserted. The date could come from the request's period, from today, or not be filled in at all, and the test would still pass.

I want the scenario to behave like a real filing. First I click buttonSave on the form that is already filled in, so it writes SB1_310101000000020_FP001_FP001_202404.xml into ToSendDirectory. Then I move that file into SentDirectory, which is what sending does. After that I open the Sent view and assert that labelBSRQ reads "2024年04月10日". That value is a specific day, not just the 202404 period in the request file name, so it should come from the receipt and not the request. The rest of the receipt text I write must carry that same date; I need to check this. If save names the file differently, File.Move fails loudly, which I am happy to accept. Whether the form already reads the date from the receipt still needs a look, and it may need a fix alongside this test.